The self-test seeds an interview canvas by picking questions from sections that no longer exist in the section enum: Context, CompetencesClePme and Finalisation. The build breaks as a result. The self-test should again pick two introduction questions, four competence questions and one conclusion question, so it exercises a realistic canvas.

The self-test fills a sample canvas with job title "Analyste RH", an evaluator and a date. It then toggles questions pulled from SectionType.Context, CompetencesClePme and Finalisation. The section enum now uses Introduction, Competence, Conclusion and Personnalisee, which is what the canvas builder and AppState reference. So these old member names no longer resolve and the self-test stops compiling. I map each old section to its counterpart by meaning: Context becomes Introduction, CompetencesClePme becomes Competence, and Finalisation becomes Conclusion. The Take counts of 2, 4 and 1 stay as they are, so the seeded canvas has the same shape.

One edge case: Take quietly returns fewer items if the bank has less content in a section. The rest of the self-test probably assumes seven questions, so that is worth a look. A test should confirm that the canvas ends up holding questions from each of the three sections after toggling. Other stale enum names elsewhere, like QuestionApproach or ReleaseChannel, also need checking.